The weather-page unit test switches from Fahrenheit to Celsius by reaching into the page's controls and raising UI events itself, instead of acting as a user would. It should drive the switch entirely through the phone's scripted taps. It should also check that tapping the unit icon really opens the unit picker.

Right now the test finds the "UnitGroupPicker" Picker by name and hooks FocusChangeRequested so that it sets SelectedItem to "C". It then finds the single ImageButton among the page descendants and queues IButtonController.SendClicked on the main thread. Per the existing comment, it does this because the phone's tap matches the header image with the same name first. So the test never checks that the icon opens the picker, and it never picks "C" the way a user would. The Photos tests are moving in the same direction: direct ListView SelectedItem writes there become "tap Photo2.png" and "tap Photo3.png".

I'll have "tap fahrenheit_w.png" assert that the reply contains "OPEN Picker UnitGroupPicker", and then run "tap C" to choose the unit. This probably relies on the phone host now routing that tap to the ImageButton and reporting open pickers, which still needs a check. The existing assertions stay: the screen shows celsius_w.png, nothing with "fahrenheit" remains, and the view model's DaysWeatherList is captured after the switch for comparison.